The doc comments on StateControll describe its behaviour wrongly. They say StateChange fires only when the state changes, and that the collider is split evenly between the states. Both claims mislead anyone who subscribes to the event or picks state ranges. The comments should describe what the control actually does.

On touch up, HandleColliderTouchUp takes lastPosition along the chosen axis and turns it into a fraction of the renderer bounds. It then rounds fraction times (maxState − minState) and passes the result to SetState. Rounding puts minState exactly at area.min and maxState at the far edge, and each touch lands on the nearest state. So the two end states only get half-width bands, and "split evenly" is false. The class summary also says each change raises StateChange. As far as I can tell, the event goes out through OnStateChange every time the state is set, even when the value stays the same.

I am only rewording the comments, not changing the behaviour. An even split or a changed-only event would be a behaviour change, and listeners may already depend on the current firing. A test should pin down that a release at either edge of the collider gives minState or maxState, and that setting the current state again still raises StateChange with equal state and lastState.